The attribute-computation sources no longer compile. This file pulls in namespaces that do not resolve in this project. It also assigns an int result to a unit-text id that is stored as a 16-bit unsigned value. The build should succeed again, and unit codes must keep mapping to the same text ids, because the unit text shown for a parameter depends on that mapping.

The file opens with using directives for several Landezo_Dradalio namespaces (Global, DeviceProtocol, CommunicationIndependent). Nothing in the body seems to need them, and they probably do not resolve here. Many sibling files in the project have the same kind of leftover imports and are being trimmed the same way. I drop those directives and keep DeviceDriver.Types, which the body uses. The second error comes from the unit-code mapping. It writes `unitCode - 994` or `unitCode - 999` into `CAttrValueStringId.value`. That field is a UInt16, and C# will not implicitly narrow an int to it.

Changing the field to int would ripple into every other user of CAttrValueStringId. The text-id lookup takes that value as well. So I cast the result to ushort at the assignment instead. The ranges make this cast lossless: 1000..1250 yields 6..256, and 1256..1720 yields 257..721, well inside UInt16. Codes 1251..1255 and anything outside both ranges still leave the value untouched. A parallel generated computation uses the same formula and needs the same cast. A test should pin the boundaries. It should check that 1000 maps to 6, 1250 to 256, 1256 to 257 and 1720 to 721, and that 1251 or 999 leaves the previous id in place.